The full project report lists the wrong tables. It includes tables for things this program does not model, such as columns, joints, walls, soil supports and spectrum analysis. It shows beam forces twice. It leaves out most of what users actually work with: geometry, supports, applied loads, analysis checks, plate results and the slab and beam design tables. The project picture at the top is also missing. The full report should show the model, loads, analysis, results and design sections in that order, each once, with the project graphic included.

The static `mTables` array in `FullReport` sets which tables go into the full report, and probably their order. Today it opens with a roughly alphabetical run: `BeamForcesTable`, `CapacityTable`, `CriticalSummaryTable`, `DammageSummaryTable`, dead and live load tables, load reduction, results, soil bearing pressure, spectrum and static analysis tables, and tributary loads. A second block follows with summaries, reinforcement and detail tables for beams, columns, joints, walls and soil supports. `BeamForcesTable` appears both first and in the middle, so the beam forces section would be rendered twice. Most of these tables describe element kinds and analysis types this slab-and-beam tool probably does not produce, so they are either empty or meaningless for a user's project.

The fix is to rewrite the list to match what the project actually contains, in the order an engineer reads a calculation package. It starts with the model: summary, areas, vertices, beams, line and point supports, load points. Next come project settings, service cases, factored combinations, result cases and warnings. Then the applied loads: uniform and linear area loads, beam loads and point loads. Then analysis output: the analysis log, statics check, plate global forces and local displacements, beam forces and displacements, and point and line support reactions. Last comes design. That covers area and column-line flexure, design settings and summary, the top, bottom and single-layer flexure tables in X and Y, shear, punching shear, plate design errors, and the beam design parameter, summary, limit state, strength and minimum steel tables. `BeamForcesTable` is listed once, in the results group.

I am replacing the list rather than pruning it. Almost none of the current entries survive, and the wanted order does not follow the current one at all. A clean, grouped list is easier to check against the model than a patched alphabetical one. The load tables live in their own `LoadTables` namespace, so the file needs a using directive for it alongside the existing `DesignTables`, `ModelTables` and `ResultTables` ones. I still need to check that every listed type resolves to a concrete table class with the constructor shape `FullReport` expects. `PlateDesignErrors` stands out because it lacks the `Table` suffix, so I want to confirm it is really a report table.

The project picture is a separate problem. `AddProjectImage` looks up images with `typeof(ProjectGraphic)`. The images dictionary passed into `FullReport` is keyed by type, and the callers probably key the project picture under `GraphicTable`, which would explain why the graphic never appears. I will change the lookup key to `GraphicTable`, but I still need to look at the code that builds the dictionary to confirm that key. The existing null check stays as it is: `GetImages` returns null when no image exists for the type, and the plot is then skipped instead of throwing.

Edge cases follow from that. A project with no rendered graphic must still produce a report. Tables with no rows for a given project, such as punching shear on a slab without columns, should be handled however the table classes already handle emptiness; this change does not alter that. A duplicate entry in the array would silently double a section, which is the mistake I am removing, so it should be guarded against.

A test should build a `FullReport` for a small project and pin down three things. The table sequence must equal the intended list in order. No type may appear more than once. Every entry must construct without error. A second test should supply an image under `GraphicTable` and check that it is included, and a third should supply no images and check that the report still builds without the plot.